The debug logging for product registration and migration notifications serializes the entire AddProduct request and the entire Dashboard object to JSON. That makes the log entries bulky and puts far more request detail into the logs than anyone needs. Only the user behind each request should be logged for these two objects. The products and the migration parameters should stay in the log as they are now.

Right now ProductRegistration logs product.ToJSON() and add.ToJSON(), and ProductMigration logs source, destination and dashboard all via ToJSON(), plus attemptID and isMigrated. The AddProduct and Dashboard payloads are request-level objects. Dumping them whole makes every debug entry large and carries request contents nobody uses when tracing these notifications. What matters for correlation is who made the request. So I'll swap add.ToJSON() for add.User and dashboard.ToJSON() for dashboard.User, and relabel the format placeholders to "AddProduct user" and "dashboard user" so the output says what it holds. The products stay as JSON because the registered product's and the migration source's host and port drive the canNotify check and the routing, and that context is useful when a notification is skipped.

I could add a trimmed ToJSON overload or a projection, but passing the User member straight into DebugFormat is the smallest change. I should confirm what type User is. If it's a complex object rather than a string, its ToString() may print only a type name, and then I'd want a specific field. If add or dashboard is null, the old ToJSON() call would probably also have failed, so that behaviour doesn't get worse. There's no outbound behaviour to test. At most, a log-capture test can check that the entry holds the user value and none of the other request fields.